This fighter controller has several input and state bugs, and its sibling controllers share them. The power counter is not restored when life is reset. A sword tap without a punch leaves the sword effect on screen. The "hit by power" and "fallen" states survive a touch release. The special can be fired again while one is already running. Frames with no tap still lock input for the 0.2 s window, so real taps get dropped. All of these should be fixed.

Right now the setup that resets `vida` and the bar values never touches `poderes`, so the special charges carry over. In this stage `psespada` is only destroyed while a punch is pending. If the player taps the sword without punching, `espadaefecto` stays true, and because spawning is guarded by `!espadaefecto`, no new sword effect ever spawns either. I'll also destroy it in the 0.2 s cleanup, next to the `egolpe` teardown. I'm keeping the punch-time removal and only updating its comment. The release block clears `cubrio`, `salto` and `golpesimple` but not `golpeadopoder` or `caido`, so I'll clear those too. The special guard checks `!animacaido && !golpe` but not `vaespecial`, so a second tap can stack another special and spend another charge. I'll add that check, though I still need to confirm where `vaespecial` gets cleared so the special isn't blocked for good.

The subtle part is `tocada`. It is set after the tap-handling block closes, which means every frame with no tap locks input until the next tick. Moving it inside the block means it is set only once a tap has actually been read. The same edits go into controlador23 and controlador3. Tests should check that `poderes` is 5 after setup, that a sword-only tap leaves no lingering effect after one cleanup, that double special taps spawn a single special, and that a tap just after an idle frame is still read.